Properties in the Drx property grid cannot carry validation rules today. A property holds its values but has nothing that checks what a user types into a cell. It has no hook for when editing of a cell starts, and it cannot tell how many rows already hold a given value. We need each property to own an ordered set of validators, run in turn with the first failure reported, so that rules such as "alphanumeric only" or "must be unique across rows" can be attached per property. Edits still in progress in the current row should count too.

Right now a property owns its name, a DrxPropertyValueArray of per-row values, a parent array, an index and a multi-edit flag. Its Dispose only disposes mValues. Nothing hangs off a property for checking input. The new DrxDataValidationArray already gives me ordered validators with validate, compare and toString, and its add binds each validator to a property. So the simplest fit is for every property to own one instance as a readonly field, exposed through a ValidationArray getter. I prefer that to having callers pass validators in from outside, because a validator can then reach its property through its Property. The test relies on that binding through unique.Property, and it also sets ShowErrors on the property.

A uniqueness rule needs to know how often a value already occurs. I'll add countValues(object). It walks mValues by index and compares the stored DrxPropertyValue against the value with CompareTo. For the row equal to mParent.Parent.CurrentRow, it compares against a temporary DrxPropertyValue built from getValueFromControl() instead, so text not yet taken over is counted. That temporary is disposed through using. A null argument returns 0 straight away, and null stored entries are skipped. Whether getValueFromControl can return something that CompareTo dislikes probably still needs a look. I also want a virtual eventBeginEdit(cell, EditingControlShowing args) that returns kOk by default, so subclasses can attach per-editor behaviour when a cell's editor appears.

For disposal, I dispose the validation array first inside try and mValues in finally, so an exception from the validators cannot leak the values. The test should pin down a few things. add refuses a null property with kNullReference and binds the validator otherwise. Validators run in order: "Office 2" fails the alphanumeric check with kInvalidInput, and "Office1" fails uniqueness with kAlreadyInList. The interpreted value passes through on success. The error provider is called only while ShowErrors is on.